The printer connection class keeps its own network stream reference alongside the TCP client. That duplicates state, which has to be set on connect and cleared on close in step with the client. I want the connection to hold only the client, so there is one source of truth, with the same read timeout and the same read/write behaviour as today.

Today the connect path builds a TcpClient, assigns it to client, then fetches client.GetStream() into a stream field and sets stream.ReadTimeout to Timeout. Close clears both fields. WriteData and the read loop go through the stream field. Nothing else seems to need a separate stream object, so it is only extra state to keep in sync. I'll drop the field and call client.GetStream() where it is used. As I understand it, TcpClient hands back the same stream each time, so this costs nothing. I'll set tcp.ReceiveTimeout = Timeout before assigning client, which should act like the old stream read timeout. No write timeout is set, before or after.

Calling WriteData or the read after Close still throws on a null reference, as before. A test should check that a read still times out when the printer stays silent, that the loop gathers partial reads up to len, and that a zero-byte read still raises "The printer closed the connection."